Two names in the diagnostic UI code are misleading. The private field holding the last dispatch check time is misspelled as "Dipsatch". In the InstalledGames setter, the boolean that tracks whether the new game list matches the old one is called isdifferent, yet it is true when the lists are equal. Its own comment repeats the wrong name. Anyone reading the setter could easily invert the logic when editing it. The names should be corrected so they say what the values mean, with no change in behaviour.

The InstalledGames setter starts its flag as true only when both arrays are non-null and the same length. The loop then keeps it true only while the elements match one by one. When the flag ends false, it assigns the new value and sets _InstalledGamesDirty. So the variable really means "same", and the check that it is false means "replace because it differs". Calling it isdifferent reads as the opposite of the code. Renaming it to isSame makes the condition read correctly. I considered renaming it to something like isDifferent and negating the logic to fit. I am not doing that, because it touches the comparison itself, and the goal here is zero behavioural change. The comment inside the setter names the variable, so it needs the same rename. Its examples, {"A","B"} against {"A","B"} and null replacing null, stay valid as written.

The field LastDipsatchCheck is private. Its uses are in the status update routine: the comparison with Service.API.TimeOfLastDispatchCheck, the assignment, and the DisplayOverallState call. That call passes null when the value is DateTime.MinValue and the formatted time otherwise. I rename the field to LastDispatchCheck at all of these sites. The local variable there is already lastDispatchCheck, lower-case, and the this-qualified accesses keep the two distinct. The field is private, so nothing outside the class should depend on the old name. I still probably want a quick search of the project for any stray reference, such as in a partial class or designer file.

Since nothing changes at runtime, a test should pin down that it stays that way. Equal arrays leave the dirty flag alone. A differing element, a different length, or a null on either side sets it. The overall state is redisplayed only when the reported dispatch time changes.